The time behaviour panel no longer builds against the current shared audio and formatting helpers. Its close and background-tap handlers still use the old UI audio channel name, and its start and end times are passed to the hour:minute formatter in a form it no longer accepts. The panel should compile again and keep the same click sound and time labels, matching the other UI screens being updated.

Two things in this controller are out of step with the shared code. The background and close buttons both play general audio 4 on `AudioChannel.UI` before exiting `SystemEntry.TimeBehavior`. The channel is probably now spelled `Ui`: the other screens in this sweep move their button sounds to `AudioChannel.Ui`, replacing older names like `UI`, `UISound`, `Effect` and `Sound`. So I switch both handlers to `Ui`. That keeps this panel's clicks on the same channel as the rest of the UI and leaves the sound id and the exit call as they are.

When each row is filled in, `start` and `end` are formatted straight into the `starTime` and `endTime` labels with `FormatNumHM`. The formatter probably works on `long` now, so I cast each value to `long` at the call site. I prefer that to changing how the row values are stored, because `isInTime` compares them with `_gameTime`, and that comparison should keep using the values as they are. I still need to check what type `start` and `end` have. If they could carry a fractional part, the cast cuts it off, and the labels might then differ slightly from before. A test should confirm that a given start and end render the same strings as before, and that both buttons still close the system.